After an arm slot in the equipment list is emptied by dragging its item out to the pending area, it still takes a worn item from another equipment slot. A slot that was never used refuses such a drag. An emptied slot should act exactly like one that was never used. Today the leftover state lets items land where they should not.

In EquipmentItemList, clearing a slot despawns each object returned by GetChildItemObjs through LeanPool.Despawn. That removes the visuals. My guess is that the slot still keeps its own reference or item record, because nothing tells it its child item is gone. A later drag then treats the slot as one that holds or took an item, and the drag rules let a worn item from EquipmentSlots[1] move into EquipmentSlots[2]. A never-used slot refuses the same drag. The fix is to also call itemSlots[v.i].DespawnChildItem() so the slot resets its own bookkeeping. I prefer that to tweaking the drag checks, which already behave correctly for fresh slots. I still need to check that DespawnChildItem is safe to call after the pooled objects have already been despawned, and that it does not despawn anything twice.

The test sets up a shop, puts item 10 in slot 1 and an item in slot 2, and drags slot 2 out to PendingSlots[0]. It checks that slot 2 then shows nothing. Next it drags slot 1 onto slot 2 and checks that item 10 stays in slot 1 and slot 2 stays empty, the same refusal a never-used slot gives.